Every text button in the scene-building code takes two steps: create the button, then attach a child "Label" with its text. The pair repeats across the settings menu language buttons, the voice and delete-progress popups, the map's player-order buttons and the generic button-row builder. It is noisy, and nothing stops someone from creating a button and forgetting its label, which leaves a blank button in the built scene. Making a labelled button should take a single call. The built hierarchy must stay the same: the same child named "Label" under each button, with the same text.

Right now `Button(aParent, aName, aTarget, aMethod)` creates a child object, adds a `BoxCollider` and a `UIButton`, and, when a target is given, wires `onClick` to an `EventDelegate` for `aTarget` and `aMethod`. It knows nothing about text. Every caller that wants visible text follows it with `Label(button.gameObject, "Label", text)`. In this file that happens for the English and Chinese language buttons, the Yes/No pair in the voice popup, and both Yes/No pairs in the delete-progress popups. The same pattern shows up in the map's Challenge and Random buttons and in the loop that builds button rows from a name/method string array.

The problem is repetition, not wrong behaviour. The label step is always the same call with the child name "Label", so only the text changes. Keeping it separate means each button costs two lines, and one of them can be dropped by mistake.

I'll give `Button` an optional final parameter, `aLabel`, defaulting to null. When it is non-null, `Button` calls `Label(lObject, "Label", aLabel)` after the `UIButton` and click delegate are set up. I considered a separate `LabeledButton` helper, but an optional argument keeps one entry point. Existing callers that pass no text, such as any icon-only buttons, compile and behave exactly as before. The settings menu also uses a `SettingsButton` helper. It takes a text argument already, and I'm leaving it alone here; whether it should route through the new parameter can be looked at separately.

Order matters slightly. Before, the label was added after `Button` returned, so after the collider, the `UIButton` and the onClick wiring. Doing it at the end of `Button` keeps that order, so the resulting children and components should come out identical. A null label means "no label". An empty string still creates an empty Label, as the old explicit call would have, so the check is `!= null` rather than an empty-string test. The "中文" text passes through unchanged.

Beyond this file, the button-row builder loop collapses to a single call that passes `aButtons[2 * i]` both as the name and as the label text. The map's player-order buttons pass "Challenge" and "Random". The popup code afterwards still uses the returned `UIButton`s for `PopupButtons`, `ConfirmPopupButtons` and the default-button assignments, so those references are unaffected.

A test should build these menus and popups and check that each button has exactly one child named "Label" with the expected text, for example "Yes" and "No" under `DeleteConfirmYesButton` and `DeleteConfirmNoButton`. It should also check that a button created without `aLabel` has no such child, and that onClick still targets the right method name.